Invoking a method by name on a found object can fail with a null reference error when one of the object's component entries is null, for example a component whose script is missing. Null entries should resolve their type the same way as a missing object, instead of crashing.

Right now the code looks up `name` with `Host.Find`. If nothing is found, the target list is a single null, and it eagerly builds a `types` array holding the assembly type whose `Name` equals `name`. If the object is found, `types` stays null. Inside the loop, `target?.GetType() ?? types[0]` assumes that a null target only happens in the not-found case. `GetComponents<Component>()` can probably yield null entries, for instance for missing scripts. When it does, the loop indexes a null array and throws.

I will drop the precomputed array. The `typeof(Reg).Assembly.GetTypes().First(...)` lookup moves into the null-coalescing fallback, so it runs only when a target is actually null. For the not-found case the behaviour is the same. A null component now gets the by-name type lookup instead of a crash. One edge case remains: `First` still throws if no type matches `name`. A test should cover a found object with a null component entry, and a name that maps only to a static type.